In the language-text editor, Delete removes every row ticked in the shared text table. That includes rows ticked in another window's editor, so deleting in one window wipes entries belonging to a different form. Adding ticked controls also misbehaves when a nameless control, such as part of a slider, is ticked. Delete should only touch what this editor shows, and nameless controls should be skipped.

Right now the Delete handler queries CSysMess.TextDt with "SelectBox='T'" over the whole shared table. Selection is stored in the table itself, and the table is shared between every editor instance. So ticks left over from another window's dialog survive and get swept up too. This grid only shows this window's texttype 1 rows. I filter the selected rows to those whose "frm" equals _frm.Name and whose "texttype" is "1", which matches what the user sees. I could clear SelectBox when a dialog closes instead, but that would still leave stale state if two editors are open at once. Filtering at the point of deletion is the direct fix.

On Add, the loop over chl.CheckedItems passes each name to _frm.Controls.Find. An empty name can't be looked up or keyed by a row, so I skip it and let the other ticked items still be added.

A test should tick a nameless item alongside a named one and check that the named one still gets added. It should also select all rows in one editor, then Delete from another form's editor, and confirm the first form's rows remain.